The PV configuration screen's code-behind pulls in many namespaces it never uses: ScottPlot, PdfSharp, QuestPDF, Iot.Device, Modbus.Utility and others. These add clutter and warnings, and they tie the file to packages it does not need. Trim them so only the imports that are actually used remain.

This file in the PV configuration namespace imports ScottPlot (including a static import of Signal), ScottPlot.Palettes, ScottPlot.AxisRules, PdfSharp.Pdf, QuestPDF.Fluent and QuestPDF.Drawing. It also imports Iot.Device.DeviceEnumeration, Modbus.Utility, _ScottPlot and dradetro.UI_UserControls.Item_Comboboxes, and as far as I can tell none of them are referenced in the class body. The kept imports include Core, Utils, Avalonia.Media, Avalonia.Threading, Avalonia.Controls.Primitives and Avalonia.Collections, and those look genuinely used. I'm doing the same cleanup in the sibling screens: Zone, RelayTimerCycling, the other PV file, and ZnScheduleCopy.

The risk is a name that quietly resolved through one of these namespaces. The static Signal import matters most, because it could have supplied unqualified members. Type names like Color or Colors may exist in both ScottPlot and Avalonia.Media, and dropping ScottPlot removes that overlap, but with both namespaces imported an unqualified Color would have been ambiguous, so no colour type can have been quietly coming from ScottPlot. So the real check is a clean build with no new errors and no changed overload or type binding. After that, a quick look at the PV screen should confirm it renders and behaves as before.